The shared HTTP request base class that the cloud storage clients build on exposes its core operations under short, opaque names such as JL, Jo, lh, fM, fS, lr, vA and pw. The same overridable hooks also go by different names in different clients: the request-body sender, the end-of-request cleanup, the error handler and the property reader are each named one way here and another way there. Reading or changing any client means working out again what each call does. The wanted outcome is one descriptive, consistent name for each of these operations and hooks in the base and every client, with no change in behaviour.

In this client, the constructor and the authentication setup call JL with a mode number: 3 by default and for mechanisms 0 and 1, 6 for mechanism 5, and 0, 4 or 5 for mechanisms 2, 3 and 4. They then hand values over through base.lh, base.fM and base.fS. The redirect setting is toggled through Jo(1) and Jo(0). The send path calls lr with an "EncodeURL=..." string, base.vA with the built URL and s(data, 0, length) before s(method, flag). None of these names says what it does. Other clients show that the same base members are reached under different local names: FinishRequest, ClearRequestState, ResetState and wa for the cleanup; SendRequestBody, T and SendBody for the body sender; ReadProperty for the property hook. I have to read each call against the base class to recover its meaning.

The cause is that the base class never gave these members descriptive names, and the hooks picked up different names in different subclasses. The fix is to rename them in the base class and update every caller and override. JL becomes SetAuthMode, Jo becomes SetFollowRedirects, lh becomes SetAuthorization, fM becomes SetUserName, fS becomes SetPassword, lr becomes ApplySetting, vA becomes SetUrl, and the three-argument s becomes SetPostDataRange. In this file the overrides become SendRequest and HandleError. I could add descriptive wrappers next to the old names, but that would keep both vocabularies alive and do nothing for the hooks whose subclass names already differ. A straight rename is smaller and leaves one name per operation.

The main edge case is overloads. s exists with several signatures: (url, int, string, bool), (byte[], int, int) and (int, bool). Only the byte-range overload becomes SetPostDataRange. The other two calls stay as s, and I must make sure no call silently binds to a different overload after the rename. The override keywords help here. If SendRequest or HandleError does not match a renamed virtual in the base, the build fails rather than quietly adding a new method. Argument mapping stays exactly as it is, including the value passed to SetPassword in the impersonation branch. Mode numbers and ordering stay the same, as do the EncodeURL choice and the reset of useRedirectUrl before base.FinishRequest.

Several other places have to change together. Every other client built on this base needs the same renames, including the cleanup callers, the upload senders, the Dropbox SetAuthorization and GetAuthorization overrides, GetOtherHeaders and SetOtherHeaders, GetContentType and SetContentType, GetFollowRedirects, GetRequestHeaders, and HandleProperty. Comments that still mention the old names, such as the Dropbox one about the Jo setting, should be checked. The FileInfo type used by the B2 client becomes CloudFileInfo, probably to avoid the clash with the framework's FileInfo. Any external callers of the public overrides also need a look.

Tests should confirm the behaviour is unchanged. For each authentication mechanism, check that the same mode is set and the same values reach the user name, password or authorization fields. Check that redirects are enabled for the GET path and disabled again after each request. Check that an already-encoded URL is marked EncodeURL=FALSE, and that a negative length still sends the whole array. A clean build of all clients confirms that every override lines up with its renamed base member.